The code that loads and saves the stored connection setting in the registry client copies values into local variables for no reason, which makes two short methods harder to read. Tidy both so they read directly, with exactly the same behaviour as today.

The load method reads "Connection" and returns early if it is empty. Otherwise it hex-decodes the value, runs it through `crypting.BinaryTransform` with `DB_KEY`, stores the result in a local `decrypted`, and only then assigns it to `connection`. `Save` copies `connection` into `connect`, returns if it is empty, and encodes `connect` before calling `WriteString`. Neither temporary does anything: they are single assignments with no later change, so I can assign the transform result to `connection` directly and use the field itself in `Save`.

The behaviour must not change. A null `connection` still throws on `.Length` just as the alias did, and both early returns stay. The method calls and their order also stay the same. No callers change. A test should check that a save followed by a load gives back the same string, and that saving an empty connection writes nothing.